Several things in the material tools misbehave. Refreshing the material list sometimes shows stale or duplicated thumbnails. A failure to recreate the thumbnail folder goes unreported. Thumbnails can come out blank. The file read while building preset buttons stays open after loading. The option that controls the VRay/Standard material conversion seems to have no effect. I want the list refresh to always start from a clean folder and empty list, with a failed reset reported. Thumbnails should display. The file should be released after reading, and the conversion should honour the option.

In Modify_Mtl_list_Click the reset runs inside Task.Run through Dispatcher.BeginInvoke. The reset disables the button, recreates the folder, clears the list and shows the spinner. BeginInvoke only queues that work and returns, so the awaited task finishes before the reset has run. After that a thread starts Modify_Mtl_UI, and only its 200 ms sleep puts its own Invoke behind the queued reset. That ordering is timing, not a guarantee. Also, an exception from deleting the folder is raised later on the dispatcher, so the surrounding catch never sees it. I'll switch to Dispatcher.Invoke. That blocks until the reset is done and rethrows its exception through the awaited Task.Run. I'm keeping the sleep, but its purpose changes. It now lets the spinner render before Modify_Mtl_UI's Invoke takes over the UI thread. I'll reword both comments to say so. Another handler in a different file has the same BeginInvoke pattern around deleting C:\Renderbus\Material and needs the same fix.

The thumbnail code saves the bitmap into a MemoryStream as PNG and hands the stream straight to ImageSourceConverter.ConvertFrom. After Save the stream sits at its end, so the converter probably reads nothing and the thumbnail is empty or fails to decode. Setting the position back to 0 before converting fixes this. Copying into a new stream would also work, but it is unnecessary.

In the preset-loading block the StreamReader `sr` is never closed, so the file stays locked. I'll close it at the end of the try body. This only covers the success path. A using block would also cover exceptions, but I'm keeping this change small.

In the two conversion handlers, Material_switch_RadioButton.IsChecked.ToString() yields "True" or "False". That value is passed as a quoted string to the MAXScript functions vraymtl_to_standard and standard_to_vraymtl. Those functions probably compare against lowercase "true", so the option is never honoured. Lowercasing the string on the C# side is the least intrusive fix, though I should check the script body to confirm the comparison. A test should cover a few things. The list refresh must leave exactly one fresh set of thumbnails when clicked repeatedly, and a locked material folder must surface in the catch. The thumbnails must render, and the preset file must be deletable right after loading. Each radio state must select a different conversion behaviour.